The end-of-level commendation checks use an unclearly named constant, CULLING_FEATHER, both as the agent-death threshold for commendation 3 and as the slot for the barrier-kill commendation. The intended values should be explicit: 10 dead agents, and commendation slot 10 for a barrier kill.

Right now, when commendations are awarded, `newCommendations[3]` is set once `environmentManager.agentsDead` reaches CULLING_FEATHER. The same CULLING_FEATHER is also the index that `environmentManager.killedWithABarrier` writes into. A death-count threshold and an array slot are unrelated, so tying them to one name is fragile. Changing it for one purpose silently moves the other. The name also says nothing about either meaning. The neighbouring checks already use plain numbers, for example `humansKilledByCar >= 50`, index 9 and index 7. Writing 10 directly in both places matches that style and keeps the two meanings separate. I won't introduce two new named constants, because that would be out of step with the rest of the block.

The boundary stays inclusive (`>=`). Nine dead agents should not earn commendation 3, and ten or more should. I still need to confirm that `newCommendations` has at least eleven slots so index 10 is valid. I also need to check whether CULLING_FEATHER is used or defined anywhere else, so it can be removed if nothing else depends on it. A test should cover agentsDead at 9 and at 10, and check that a barrier kill sets slot 10 and nothing else.